The save-mode enum uses many different names, such as Prepared, Auto, Nezjistit and None, for the same "insert or update depending on whether the row exists" mode. This makes it unclear which value to pass. All save methods should accept one shared set of modes: save, insert and update.

In this save method, Rezim is first compared with GRezimObjEnum.Prepared. When it matches, DbTestExists() turns it into Update or Insert. Only the Insert path then marks the record as new, which drives defaults, validation and the history write. Other save methods do the same resolution but test for Start, Auto, Unspecified, Zaznam, Read, Save, YouNotSet and other names. Every caller therefore has to know which spelling a given class expects.

I want one value, save, for the resolving mode, plus insert and update, used everywhere. I could keep the old members as aliases with equal values. That would compile, but the confusion would remain. So I rename the checks in every save method and, probably, in the enum definition and its callers. Those still need a look.

The resolution logic itself stays as it is. Most classes still look up the row. One class decides from whether ixs_ssa has a value. Another acts on the update path rather than the insert one.

Tests should check three things in each class. A save call on an existing key ends on the update path. A save call on a new key ends on the insert path, with the new-record handling applied. An explicit insert or update is passed through unchanged.